The interop structs used to talk to the scanner driver have field names that say nothing about what the fields hold. The crop threshold and precision travel in fields called Id and State, and the ultrasonic double-feed settings sit in Ready, Busy and Error. The code that maps these values is misleading to read and easy to get wrong. Please give the native fields names that match their real meaning, here and in the other native blocks (LED state, batch header, settings, scan parameters). The marshalled layout and runtime behaviour must stay exactly as they are.

Right now CropParameters reads its threshold from ScanDeviceInfo.Id and switches on ScanDeviceInfo.State. ToNative writes the threshold back into Id and maps the precision enum into State: NORMAL becomes ScanState.Idle, LOW becomes Scanning, HIGHT becomes Paused and VERYHIGHT becomes Completed. ScannerUltrasonicParameters copies PeakFilter, ADCThreshold and SpaceThreshold one-to-one into ScanStatusBlock's Ready, Busy and Error, and back again. The values are correct. Only the names are wrong, because they describe a generic scan status that has nothing to do with cropping or ultrasonic sensing. The LED builder even carries a comment warning that each setting lands in a field whose name is unrelated to its meaning. That comment is a symptom, not a fix.

I could add more comments, or put wrapper properties with meaningful names over the odd fields. But the structs are sequential, so marshalling follows declaration order and type, not field names. Renaming the fields in place therefore costs nothing at the binary level and removes the confusion at its source. So ScanDeviceInfo gets CropThreshold and Precision, and ScanStatusBlock gets PeakFilter, AdcThreshold and SpaceThreshold. I keep the field types as they are, including the ScanState enum type on Precision and its member names. The mapping switch stays exactly the same; only the field it reads and writes changes. The doc comment on ScannerUltrasonicParameters has to name the new fields too.

The main risk is changing layout by accident. Field order, types, Pack = 1 and the ByValArray/ByValTStr sizes must stay untouched in every struct I rename: ScanJobHeader (Channels, Mode, ResetPrevious, Red, Green, Blue, Reserved), ScanBatchHeader, ScanSettingsBlock and ScanParameters. The LED builder also needs its now-redundant comment dropped, and BuildDeviceSettings probably needs its assignments updated as well. I should search for every use of the old names, since anything I miss will fail to compile rather than misbehave, which is the easy case.

The tests should pin the binary contract, not just the names. Reading a 64-byte block with byte 2 set to 9 must yield 9 in SpaceThreshold, which confirms it is still the third byte. The LED state checks should assert the channel mask 5, ResetPrevious 0 and the colour bytes 255, 20 and 255 under the new names. The BuildDeviceSettings assertions should keep their expected values, just against the renamed fields. A round-trip of CropParameters and ScannerUltrasonicParameters through ToNative and back would be worth having too.